The setup tests are loose in one spot and repeat themselves in another. The code-format test accepts any message that merely starts with "Не удалось связаться" for a well-formed code with no server listening, so a broken or changed remainder of that message would go unnoticed. Meanwhile the tests hash the same package zip again at every assertion that needs its SHA-256. I want the test to pin the full connection-failure text exactly, and the package's hash worked out once when the package is built and reused everywhere, so the tests are stricter and less repetitive.

The static constructor of JobTests sets the environment, turns off the WinForms synchronization context auto-install and builds Package by zipping the needed files plus "Lang/". After that, every test that needs the package's SHA-256 calls Hash(Package) inline. That happens in the manifest test (comparing the served "sha256" and twice as input to UpdateSignature.Verify), three times in the download test when building manifests of the right, short and long size, and in the unpack test, which upper-cases it. Each call reads and hashes the whole file again, though Package never changes after the constructor.

The code-format test is the weaker spot. An empty code and a code one character short both get the exact "Код выглядит так: LC-XXXX-XXXX-XXXX." text. A well-formed code with stray spaces and lower case gets through the format check and fails at the network step, because nothing listens. The test only checks that this message starts with "Не удалось связаться". The comment says a code that got past the check would end at the connection message, and a prefix check says less than that. If the rest of the text changes, or the prefix gets put in front of some other failure, the test would still pass.

For the hash, I add a second static field next to Package and fill it in the static constructor right after the zip is built. The order matters, since it has to hash an existing file. I could instead keep the inline calls or wrap them in a lazy helper, but the constructor already exists to build shared fixtures once, before the program's types are touched, so that is the natural home. Every Hash(Package) use then reads the field. The unpack test keeps calling ToUpperInvariant on it, so the case-insensitive comparison of the manifest hash is still covered. Hash itself stays, because the constructor uses it.

For the message, I compare with Assert.Equal against the full expected connection-failure text. It should live in one named value so any other test expecting the same failure uses the same string. I need to check whether such a value already exists in the test class or a shared helper and define it if not. Its text has to match, character for character, what the setup form produces when it cannot reach the backend. I will read that from the program rather than guess it. If the program's message includes variable detail such as an exception text or a port, an exact match would be flaky, and I would need to reconsider. I expect it is a fixed user-facing sentence like the format message.

There is one edge in the code-format test. The well-formed code is only rejected at connection time because Port comes from FreePort() and nothing serves it in that test. The exact match makes that assumption stricter. If some other test leaves a listener running on that port, the message would differ and the test would fail loudly instead of passing on a matching prefix. I think that is the better failure.

The tests should still cover everything they did: the two format rejections, the exact no-connection message, the served manifest hash equal to the precomputed one, Verify rejecting a non-Base64 and a random 384-byte signature, the download byte-for-byte match with progress at 1000 and the two size-mismatch messages, and unpack accepting the upper-cased hash while rejecting "00". None of these should change meaning, only where the hash comes from.